Card type detection for PayU payments misclassifies some cards. Visa numbers, and other non-Mastercard numbers, that contain certain digit runs anywhere are reported as Mastercard. PayU is then sent the wrong card network. Only numbers that fully match a Mastercard pattern should count as Mastercard.

Right now `getTypeCard` tests the Mastercard regex before the Visa one. That regex is a bare alternation. The leading `^` binds only to the `5[1-5]` branch and the trailing `$` binds only to the `2720` branch. The branches in between, such as `222[1-9]`, `22[3-9]`, `2[3-6]` and `27[01]`, can match anywhere in the string. So a Visa number starting with 4 that happens to contain, say, "23" followed by five more digits matches. It returns `UtilConstantsPayu.MASTERCARD` and never reaches the Visa check. The first branch is also unanchored at the end, so trailing junk after a 51–55 prefix still passes.

The smallest fix is to wrap the whole alternation in one group, so `^` and `$` apply to every branch. I'm not splitting it into separate regexes or reordering the checks, because reordering would only hide the problem. A capturing group is fine, since only `IsMatch` is used. Tests should pin three things. Visa numbers containing 2-series digit runs must come out as Visa. Real 51–55 and 2221–2720 Mastercard numbers must still come out as Mastercard. Trailing non-digits must no longer match.